When finding the top and bottom selected rows in the data grid, the code looks up each selected item's position in the grid twice, once for the minimum and once for the maximum. With large selections this doubles a costly lookup. It should compute each position only once.

Right now minSelectedRow and maxSelectedRow each run dataGrid.SelectedItems through Cast<object>() and call dataGrid.Items.IndexOf on every element, once inside Min and again inside Max. IndexOf on the items collection is probably a linear scan, so a big selection in a big grid pays for that scan twice per item. The comment already explains that SelectedItems is not kept in grid order, so the min/max approach itself stays. Only the repeated lookup needs to go.

I'll project the indexes once into a list named selectedRowIndexes and take Min and Max from it. A single loop tracking both values would avoid the list allocation, but the list keeps the code close to what is already there and is easy to read. The behavior should stay the same. An empty selection would make Min throw just as before, so I should check that this branch only runs when something is selected. A test should check that the min and max still match the top and bottom rows when the selection was made out of order.